The device contracts namespace carries records nothing exchanges any more, such as the network commit request, and scatters others away from the types that use them. The contract surface should list only what actually travels, with no change to how existing payloads serialize.

In this file, `AlternateNetworkPlan` sits at the top with a note that AgentJson picks up its metadata through `NetworkPlan.AlternateNetworks`. `NetworkCommitRequest` bundles a plan, confirmation flags, the camera adapter MAC, a Wi‑Fi profile, routes and credentials. I believe nothing builds or reads `NetworkCommitRequest` now, so I am dropping it. `NetworkPlan` still declares `AlternateNetworkPlan[] AlternateNetworks`, so that record cannot simply disappear. It has to stay defined in the same namespace, probably relocated next to related types. Deleting it outright would break the build.

Before deleting anything, I still need to check the whole project for references, including any serializer context registrations in AgentJson that name `NetworkCommitRequest` and would fail once the type is gone. The same sweep covers the other contract files I am trimming. The check is a clean build, plus a test that a `NetworkPlan` with alternate networks still round-trips through AgentJson with identical JSON.